Nothing checks what happens when database synchronization fails. If the net directory does not exist and the database connection cannot be used, each step that fails should be logged as an error, in order, and the run should still report completion. Without that, a broken setup could go unnoticed, or the console's cycle could stall waiting for a run that never finishes.

The tests in this file already cover cancellation, using `Prepare` and `Recorded`. The console wires `SyncronizeDatabaseCompleted` to `ProcessEntries`, so `CustomerLink.SyncronizeDatabase` must raise completion even when its steps fail. Otherwise nothing more gets processed. The console's end-to-end test only covers the happy path. The failure path is easier to force directly on `CustomerLink`. I pass a random directory under the temp path, which cannot exist, and the bare connection string "Provider=SQLOLEDB.1", which names no server. Together they should make both the net-dir step and the synchronize step fail. I still need to confirm that `CustomerLink` carries on after the first failure rather than stopping there.

The test listens on the static `Log.LogEvent` and keeps only `LOG.Error` messages. The event probably fires on the worker thread, so the list is locked. The listener is removed in a `finally` block so it cannot leak into other tests. The test waits up to 60000 ms for completion. It then expects exactly two errors, ending in "SyncronizeDatabase SetNetFileDir Failed" and then "SyncronizeDatabase Syncronize Failed". I use `EndsWith` after `TrimEnd` so that any prefix or trailing padding in the messages does not matter. The test also needs `System.IO` and `System.Collections.Generic`.